The item-data parser and the ticket countdown code are full of casts that do nothing. A string field read from a CSV record is cast to string, and the results of TimeUtil's Unix-time and server-timestamp helpers are cast to long even though they are probably already long. These casts add noise and compiler or analyzer warnings, and they make readers wonder whether a conversion is really taking place. They should go, and parsing and time comparisons must behave exactly as before.

In the item record parser, _name is assigned from record[(int)eParam.Name] behind an explicit (string) cast. The other fields are run through int.Parse or byte.Parse, which only accept strings, and the ShopStartTime checks compare the entries with "0" and string.Empty. So the record elements are evidently strings already, and the cast to string is a no-op. _shopStartTime and _shopExitTime get (long)TimeUtil.ToUnixTime(...). The ticket countdown in another file likewise does (long)TimeUtil.GetServerTimeStamp() before comparing with time. I expect both helpers return long, which makes those casts redundant too. I should confirm their signatures in TimeUtil before I drop anything. If either one returned a double or a wider type, removing the cast would change the meaning, or simply fail to compile for the field assignments.

The fix is to delete the casts and leave the guards, flags and comparisons alone. That means the "0", empty and "\"\"" checks still decide whether _flag gets ShopStartTime or ShopExitTime, and the countdown still runs only while server time is less than time. I'm not adding any conversion helper or changing types, because the goal is pure cleanup. Other files with the same pattern probably need the same treatment, so a project-wide search for (long)TimeUtil is worthwhile. A test should parse a record with real dates and one with "0" in the time fields, and check that the timestamps and flags come out identical to before.